When Word fires the content-control event through this delegate wrapper, any change the handler makes to the Content string is lost. The caller only ever sees the value it passed in. The handler's changed text should reach the caller after the call, because some handlers return text this way.

Right now Invoke takes Content as an in-only string. It packs the unwrapped ContentControl and Content into paramsArray and calls the wrapped object's "Invoke" through InvokeMember. Reflection writes any by-ref change from the target back into paramsArray, but the wrapper never reads it, so the handler's value is dropped. I'm making Content a ref parameter marked In, Out and reading paramsArray[1] back into it right after InvokeMember succeeds. The order stays control first, then content, because that is what the wrapped signature expects. The generated wrapper in the other file gets the same signature and write-back, so the two stay consistent.

If InvokeMember throws a TargetInvocationException, the catch re-throws the inner exception, and Content keeps its old value. A null or empty string is still passed to the handler unchanged. Every caller now has to pass Content with ref, so each call site needs updating. A test should check three things: a handler that assigns a new string makes that string visible to the caller, a handler that leaves Content alone returns the original, and null still passes through.